The Chat popup builds its screen in code, but the elements it assigns and later uses (the call container, the segmented bar, the message list, the predefined-messages stack, the message editor and others) have no backing fields, so the page doesn't compile. Make the popup build and work again.

The constructor of Chat, a PopupPage, builds the view in code and assigns names such as chat, containerCall, stackCallCliente, segment, ItemSelectedText, Msjs, stackMsjsPred and entryMsj. Nothing declares them, because no XAML generator produces them now. I declare them as instance fields on the class with the types the constructor probably gives them: Chat for chat, SegmentedBarControl for segment, and StackLayout, Label, ListView and CustomEditor for the others. Declaring them as locals would not do, because handlers elsewhere in the class probably reach them. I still need to check each type against how the rest of the class uses it.

The segmented bar has a catch. Its class is called SegmentedBarControl and lives in a namespace with the same name, so inside ValleTo.Views.Chats the bare name resolves to the namespace. I add a namespace-level alias to global::SegmentedBarControl.SegmentedBarControl so the field type names the class. ChatAndroid needs the same fields and alias, with chat typed ChatAndroid. The test is that the page compiles and opens with the bindings that use chat as Source resolving.